The main window view still relies on older helpers that the rest of the views have moved away from: its own status listener for firewall messages, a separate machine-id initialiser, the host's cleanup and standby monitor. Other view models now go through the shared region catalog, registration data and app globals, so the main window is out of step. It should use the same sources: the same machine id, the same plan state and the same single-instance cleanup. Firewall status should arrive through the shared notification path, so one code path serves every window.

Right now the view keeps a private StatusServer. It builds it during initialisation and registers ReceiveTcpStatusResponse and CloseTcpStatusResponse as its data and close handlers. In the screen-history handling, the "settelno" and "getdetails" branches call NUIDAppConfig.Initialize before they read general settings and run the emulator. Both end with AppHost.Cleanup and then ShutDownApplication(0). The "stby" branch refreshes AppHost.StandbyMonitor and shuts down when its status exists and is not active.

The other views already read registration and plan data from RegionCatalog.Registration and settings from RegionCatalog.Settings. That leaves this file as the last consumer of these older entry points. I replace each one with the shared equivalent. RegionCatalog.GetMachineId takes over the machine-id setup, and SingleInstanceGuard<App>.Cleanup takes over cleanup. The "stby" check becomes LoadFreePlan followed by a null-guarded FreePlan.GetIsActive, so a missing plan still does not close the app. The two identical branches have to change together so they don't drift apart.

For the firewall status I could keep the local server and only rename things, but then two listeners would compete for the same messages. Instead I drop the field and route the answers through NotificationService into the existing two handlers. At startup I set AppGlobals.IsFirewallClientConnected(false), so the window never assumes a connection before one is reported. I still need to check that NotificationService really calls ReceiveTcpStatusResponse and CloseTcpStatusResponse, and that it sets the connected flag when a client arrives. If it doesn't, the firewall state would stay false.

Tests should cover these cases. On a fresh start the firewall-connected flag is false. Both "settelno" and "getdetails" run the single-instance cleanup before shutting down with exit code 0. "stby" shuts down only when the free plan is present and inactive, and keeps running when the plan is null. A firewall status message arriving through the notification service reaches ReceiveTcpStatusResponse, and a disconnect reaches CloseTcpStatusResponse.